The example pages each define their own business-rule descriptor class: one for the booking, one for the receipt's non-negative amount, and one tied to the order. They differ only in the object type they report, yet each copy repeats the "CommonBusinessRules." prefix and the same properties. Have all example objects declare their rules through one reusable descriptor, so new examples don't copy yet another class.

Today the order example has a `Rule` class whose constructor takes a property name, rule name and optional parameter. It prefixes the rule name with "CommonBusinessRules." and hardcodes `ObjectType` to `typeof(Order)`. `BookingRule` is a near-identical copy returning `typeof(Booking)`. `NoNegativeReceipt` is a fixed single-rule class for `Receipt.Amount` with "CommonBusinessRules.DecimalMinValue" and parameter "0". The only real variation is the object type, so I make `Rule` take a `Type` as its first constructor argument and store it in a get-only `ObjectType` property. Then I delete `BookingRule` and `NoNegativeReceipt`. I considered making `Rule` generic over the object type, but a plain `Type` argument keeps the constructor simple and matches what the interface already exposes.

Every existing `Rule` call in the order page has to pass `typeof(Order)`. A local `t` keeps those lists readable, and the booking page does the same with `typeof(Booking)`. The receipt becomes a `Rule` for `Amount` with "DecimalMinValue" and "0". A test should check that each page's descriptors still report the same object type, property, prefixed rule name and parameter as before, including an empty parameter where none is given.